The generated IL2CPP wrappers for ReInput, such as Shutdown, ResetInput and ReleaseResources, and the matching wrappers in other generated classes, pass the native-exception slot of il2cpp_runtime_invoke by reference. The interop binding treats that slot as a pure output that the native call fills in, so these call sites no longer match it and the wrappers fail to build. Every wrapper should match the binding again. It should still turn a native exception into a managed one and still return normally when the call succeeds, with no change to behaviour callers can see.

Each wrapper in this file follows the same pattern. It declares a local `IntPtr exception = IntPtr.Zero` and, where the method takes arguments, fills an argument buffer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, `IntPtr.Zero` as the instance because these methods are static, the argument array or null, and `ref exception`. Afterwards it hands the local to `Il2CppException.RaiseExceptionIfNecessary`. That covers the event-args raiser, which uses a stackalloc buffer, the parameterless `hInJQ…` method, `Shutdown`, `ReleaseResources`, `ResetInput`, and the initialiser that pins a managed `__args` array with `fixed`.

The trouble is the last argument. The binding treats the exception pointer as something the native side produces, not something the caller supplies. A `ref` argument at a call site does not match an `out` parameter in C#, so every wrapper that still says `ref` no longer compiles. The other generated classes I'm touching show the same mismatch: the `ProcessObject` wrapper, `ComputeStringHash`, the `WindowsNativeInterop` pointer getters and the property getters and setters. The fix is the same everywhere, so each call site passes the local with `out` and nothing else changes.

I could add a `ref` overload to the binding to avoid touching generated code. I'd rather not. It keeps two ways to express the same native contract, and new generated code would keep using the wrong one. Renaming or restructuring the locals is also unnecessary. Only the argument modifier is wrong, so I'll leave the declarations, the initialisers and the exception check after each call as they are.

Some details need care. The locals are still initialised to zero before the call. With `out` that initialisation is no longer required by the compiler, but it costs nothing. I'll keep it so the value is well defined however the marshaller and the native side write the slot. Passing `out exception` inside the `fixed` block for the pinned argument array is fine, since `exception` is an ordinary local outside the pinned region, and `RaiseExceptionIfNecessary` still runs after the block ends. The wrappers that return values also still check for the exception before unboxing or converting the result, so a failed call never reads an invalid box. The null-argument wrappers pass `(void**)null` exactly as before.

Beyond this file, every other caller of `il2cpp_runtime_invoke` across the generated sources needs the same edit. Some use differently named locals, such as `exc`, `il2cppException` and `verboseComment`, so I need to search for the call rather than a variable name. One file also has `using` directives for injection and version-specific runtime namespaces that it probably doesn't need. Dropping them is tidy but separate from the signature fix, and I'd confirm nothing in that file depends on them before removing them. Hand-written code outside the generated tree may also call the binding and still needs a look.

For testing, the first check is that the whole solution builds with no `ref` call sites left. Behaviourally, a test should call a wrapped static method that throws on the native side and assert that a managed exception surfaces. It should also call one that succeeds and assert that nothing is raised and that any return value, such as the `IntPtr` getters or the `Boolean` check, comes back intact. One setter, such as `set_DisplayName`, should be covered too, since it passes a string argument through the buffer.